The add-inventory page no longer builds against the current inventory view model and shared framework. It still refers to the view model's old edit-mode enum and "insert" value, and it imports diagnostics members statically that it probably does not need. The page should compile again and keep its behaviour: a new item gets the local quantity-on-hand check and uploads with no existing id, while an edit keeps its stored id.

The page reads `_model.EditMode` in two places. First, it runs the local quantity-on-hand check only when the mode is `AddInventoryViewModel.EditModeType.Insert` and the item code is not blank. Second, it passes the id to `WorkOrderProvider.AddOrUpdateInventory`: -1 for an insert, otherwise `_model.InventoryEntryToEdit.GalrotiaId`. The view model's enum is probably now `EditModeEnum`, with `Add` as the new-entry value, so both comparisons fail to compile. I could put an alias or the old enum back on the view model, but that leaves two names for one concept. It is simpler to point both comparisons at `EditModeEnum.Add` and keep the logic as it is. The `using static` on `IDiagnosticMessages` also goes. Before removing it, I need to check that nothing in this file still resolves through it; any diagnostic helper is probably inherited from `BasePage`.

The edge case in the quantity check stays as it is: both parses ignore failure and leave 0, so an on-hand value that cannot be parsed makes any positive entry exceed it. Tests should pin down two cases. A new entry must run the check and send -1 as the id. An edit must skip the check and send the existing `GalrotiaId`. Other pages need the same alignment to the updated framework, mostly renamed parameters and unused imports.